When a balance table already contains more year columns than the stored range shows, as with a title template's balance, pressing "add year" fails or does nothing useful. The next year should appear as a visible column. Its amounts should be 0 for every row, so users can extend such balances without errors.

PridatRok unconditionally adds the columns "IDR"+rok, "R"+rok and "lastVersion"+rok for maxRok + 1. A template balance's table can already carry later years, for example 2024–2028 while only 2025 is stored as the range. In that case the column already exists and DataTable.Columns.Add throws a duplicate-name error. The fix is to add the three columns and zero the rows only when "R"+rok is missing. maxRok still advances, and createMapping then shows the existing column. I also need the loader to fill 0m for every year in the stored range before copying saved year rows, because a year without a saved row would otherwise stay DBNull, and saving reads the amount as decimal.

The test reproduces the template case. It loads an empty table built for 2025 with range 2025–2025, adds a row, and calls PridatRok. It then checks that a visible "Rok 2026" column exists and that the new row has 0m in R2026. That covers both the duplicate-column path and the zero default on the row.